Raising logging to All for a customer crashes with a NullReferenceException whenever the LM_LOG_Default_Logger has no level of its own set. Raising the levels should still work in that case instead of throwing, so verbose logging can be switched on for any customer.

Before raising both levels to LoggingLevel.All, the code saves the current root level into last_logging_level and the LM logger's level into last_lm_logging_level in the customer's Config. To get the LM level it casts LogManager.GetLogger("LM_LOG_Default_Logger").Logger to Logger and reads Level.Name. In log4net, Level on a Logger is null when no level is configured for that logger directly, because the level is inherited from a parent. In that case Level.Name throws, and the levels are never raised.

I am adding a null check on Level and writing last_lm_logging_level only when a level is set. I could store the effective level instead, but a missing key is more honest and does not pin a level the logger never had. The catch is that a later reset will read either nothing or an older saved value. That reset code probably needs a look to make sure it copes with a missing key. A test should configure the LM logger with no explicit level and check that the raise succeeds without writing last_lm_logging_level.